The selection list diagnostic results leave out detail that is needed to explain a decision. A preselection result records the matched rules only as plain strings, with no group, no hard-filter permission, and no list of the signals and channels that fired. Probe observations are also strings rather than a probe id with its outcome. A channel gives only its size and none of its feature values, and the unfiltered score margin is nullable. The results should carry this detail in structured form, so that diagnostic output and golden-set evaluation can explain why a document was routed or rejected.

Today SelectionListPreselectionResult keeps MatchedRules as a List<string>, so one string per rule is all anyone can see. The rule's group, whether it is allowed to hard-filter, and which signal ids and text channels triggered it are lost. In the same way, SelectionListDiagnosticProbeResult.Observations is a List<string>, which forces the probe id and its status (Matched, NotMatched, NoContent, TimedOut or BudgetExceeded) into one untyped string. SelectionListDiagnosticChannel reports CharacterCount and TokenCount but nothing about the hashed features that actually feed scoring. I could encode more into those strings, for example "ruleId|group|signals". That would just move the parsing problem into every consumer, the CSV and JSON-lines writers in SelectionListDiagnostics among them. Small typed classes fix it once: a rule match, a probe observation, and a feature bucket holding an int Bucket and a double Value.

I also make SelectionListCalibrationResult.UnfilteredScoreMargin a non-nullable double. ScoreMargin and TopScore stay nullable. I need to check how the producer fills the unfiltered margin. If a document has fewer than two candidates, the producer has to pick a defined value rather than leave it absent, and I need to confirm which value the calibration code assigns.

Every place that builds or reads these properties has to change. The rule evaluator that fills MatchedRules needs updating, and so does the probe runner that writes observations. The channel builder needs to populate FeatureBuckets. The diagnostics serializers in BuildCsv and BuildJsonLines probably need to flatten the new shapes; the CSV in particular needs a clear way to join rule ids and signal lists. Lists start empty, so a rule without signals or a channel without buckets serializes cleanly. Tests should check several things: a matched rule round-trips its group, AllowHardFilter, signal ids and channels; each probe observation keeps its id and status; and the unfiltered margin always has a value.